When this panel is destroyed, its handler for image slot size-change notifications stays registered with NotificationCenter. Later size changes can then reach a destroyed object and throw errors or leak it. The subscription should end with the component's lifetime, as the deselect subscription already does.

In setup, the component subscribes OnSizeChange to ImageSlotController.SIZE_CHANGE_EVENT on NotificationCenter.Instance. A comment next to that call even says the listener is never removed. OnDestroy only unregisters OnDeSelectAll from SelectObjectManager.DESELECT_ALL. The NotificationCenter singleton probably outlives this object. If so, it keeps a delegate to OnSizeChange after destruction. A later size-change event would then run against destroyed Unity objects such as distanceInput, and it would keep the component from being collected.

The fix is to unregister OnSizeChange with RemoveListener in OnDestroy, next to the existing deselect removal, and to update the comment so it says the listener is now removed. Doing it there keeps registration and teardown symmetric and follows the pattern already in the class. I should check whether RemoveListener tolerates a listener that was never added, in case setup didn't run before destruction. A test should destroy the component, raise SIZE_CHANGE_EVENT, and confirm OnSizeChange no longer runs and nothing throws.